The crew member form cannot record whether a person is identified by passport or by seaman book. The choice should be bindable, and switching it should immediately refresh whichever document number is required, so validation messages follow the selection without reloading.

The view model has no property for choosing between passport and seaman book. The view therefore has nothing to bind a toggle to, and the validation of PassportNumber and SeamanBookNumber cannot react to the choice. I'm adding a plain bool backed by a private field. It is not stored on the entity, so the setter raises its own change notification and does not mark the record dirty. The setter then also raises PassportNumber and SeamanBookNumber. That makes the binding engine re-query the error state for both fields, which is the same pattern used for IsWarantyPresent and WarrantyEndDate.

Raising both numbers is the simplest route. The one that just became optional needs its stale error cleared, and the one that became required needs its error shown. The setter raises even when the value is unchanged, which costs little. I still need to check that the validation rules for the two numbers actually read this flag. A test should toggle the flag and assert that change notifications arrive for all three properties, and that the required-field error moves between the two numbers.